The compiler's message localization and log-file support do nothing today. Choosing a language folder and loading a language has no effect, so errors and warnings always appear in English. Messages with no translation are never collected for translators, and listing the available languages gives an empty string. Setting a log path is also ignored, and every logged message is thrown away. The wanted outcome has several parts. Translated message files should actually change the compiler's output. Untranslated one-line messages should be gathered per language for translators to fill in. The installed languages should be listable. Compiler messages, with their colours, should be saved to a readable HTML log.

Right now every routine in C_Localize_str only counts its call. M_Set_directory_lang keeps nothing, M_Get_directory_lang returns "", and M_Localize loads nothing. M_Save_untranslated takes a language and a language name and ignores both, and M_List_languages returns "". The logging class is the same: M_Log_path drops the path, and M_Log and M_Log_colored2 discard their text. Nothing is broken in the logic. The functionality simply is not there, so the compiler's error and warning paths cannot offer translations or a log.

The compiler's error and warning code needs a single lookup call that takes a set letter and a message and returns the translation or the message unchanged. The sets are E for errors, W for warnings and M for the words ERROR and WARNING. I'm adding M_Localized for that. For storage I keep it plain: two parallel DynAStr lists. F_Original holds the set letter, a tab and the original text, and F_Translated holds the translation at the same index. Lookup is an IndexOf on the combined key. Building the key from the prefix means the same English text can be translated differently in the E and W sets. A message without a translation comes back as it is, so output never gets worse than today.

M_Localize reads a per-language text file in the language folder and keeps only lines that split on tab into exactly three parts whose first part equals the requested set letter. Every other line is skipped, so comments and stray lines do no harm. If the same set is loaded twice, the entries are duplicated, but IndexOf returns the first one, so the earliest loaded translation wins. I'm documenting that rather than de-duplicating. The folder string is joined directly to the file name, so the caller probably has to pass it with a trailing separator. I should check what the callers of M_Set_directory_lang pass.

For translators, M_Localize records the set letter and language in F_Save_for whenever saving is allowed. On a miss, M_Localized saves the message for each such language with a matching prefix. It skips messages that contain a newline, because the untranslated file is line-based and could not hold them. M_Save_untranslated changes meaning: its second parameter becomes the whole line to store, not a language name. Every caller of it needs a look. It loads the language's untranslated file, returns if the line is already there, and otherwise appends the line and saves. That means one load and save per new miss, which is acceptable for error output. M_List_languages uses C_File_path.M_Catalog on the folder. It keeps names that start with the message-file prefix and end in ".txt", takes the middle part by fixed offsets, and joins the results with ", ".

For the log, I store the path and route both log calls through one append helper. The helper does nothing until a path is set and converts the path with C_File_path.M_OS_path. If the file is new, it writes an HTML head and opens a pre block first, so the messages' own line breaks end the lines. I leave the tags open so later appends can continue the file. Text is HTML-encoded. M_Log trims trailing CR and LF and then adds CRLF. The colours arrive with their low 24 bits as Windows RGB in 0x00BBGGRR order, matching M_Console_color, so M_html_color swaps the bytes to produce #RRGGBB.

Tests should check several things. A loaded three-part line is found only under its own set letter, and malformed lines are ignored. A miss returns the input unchanged and writes exactly one untranslated line even after repeated misses. A multi-line miss writes nothing. Languages are listed from the message file names. On the log side, a new log file starts with the HTML head, nothing is written before a path is set, and console red 0x0000FF comes out as #FF0000.